Several gameplay-scene problems need fixing together. Energy refills far too slowly: offline catch-up should grant one step per ten seconds away, but the bar is set for a much longer interval. The Settings screen can't be opened or closed from the menu, and Credits sits among the small settings buttons instead of inside that screen. The rage meter draws into the punch button's fill, so punch and rage get confused on screen. Players should be able to open and close Settings, reach Credits from it, see rage on its own meter, and regain energy at the intended pace.

Today the energy bar is built with `TimeToAdd = 60`, while the expected behaviour, and the test name `EnergyCatchesUpOneStepPerTenSecondsAway`, is one step per ten seconds. Setting it to 10 is the whole fix in this file. I want the test tightened from a loose range to exact values. Starting at step 3 and 37 seconds away, the bar should land on exactly 7: three steps for the time away plus the refill that was already due. The next refill should be saved as due in 9 to 10 seconds, and `EnergyTimer7` should read "0:9". That checks the countdown, not just the step count.

`Menu.Settings` is created inactive with a plain `Anim`, and nothing opens it. I'll add a `SettingsOpen` button to the `sett` group and a `SettingsBack` button on the screen, both wired to `Menu.SettingsOn`/`SettingsOff` with the button sound. To close it properly I'll copy the Credits panel: on `!SETTDOWN`, at 0.5 of the clip, call `Off`, and add `SettingsOpt` to the screen. Hiding it right away would cut the closing clip short. `CreditsButton` moves from `Menu.Sett` onto `Menu.Settings` in the credits setup. Because of that, the credits test has to open Settings first. It should also assert that Settings is inactive once Credits opens, so `CreditsOn` probably needs checking to confirm it closes Settings. The menu test should open Settings, then close it, and check `activeSelf` after each wait.

`Events.PowerUpImage` currently points at `Rage.punchFill`, so the rage level is drawn on the punch button. Rather than change how `Events` writes to it, I'll give it its own `RageFill` picture under `InGameLower`, like the levitate and shield fills. The story test can then check that at rage 25 the `RageFill` fill is 0.25 while `PunchFill` stays at 1. The enemy animator change for ranged bosses lives in another file.